When loading the paged lists of student answers and of students who have not answered yet, a failed or empty request still advances the page counter. The next load then skips a page of data. Also, if loading throws an exception, the list is left stuck in its loading state. Failed loads should be retryable without losing data, and the list should leave the loading state.

Both loaders build their query parameters with a post-increment, _page++ for the answers and _page2++ for the not-done users. This means the counter moves forward as soon as the request is built, before anyone knows whether the call to WebApi.GetAsync returned anything. When ResponseResult comes back null, or the call throws, the page number is spent anyway. The next scroll then asks for the following page, and a block of items silently goes missing. I want to send the current page value and bump the counter only inside the branch where ResponseResult is non-null, next to where _isLoadFinish and _isLoadFinish2 are computed.

The catch block only writes the exception to the console. LoadStatus probably stays at whatever "loading" value was set before the request, so the collection view can't trigger another load. Setting LoadStatus to CollectionLoadStatus.AlreadyLoaded there lets the UI settle and allows a retry. A test should cover a few cases. A null result leaves the page unchanged. A successful result advances the page by one. A thrown exception leaves the page unchanged and puts LoadStatus at AlreadyLoaded. I should also check how refresh resets the counters, since that interacts with this change.